The using directives in the wage scale maintainer view model and in many other view models across the solution have built up clutter. Several of them import namespaces the file no longer uses, and that noise makes the real dependencies hard to see. Trim each file down to the imports it actually needs, and leave its behaviour unchanged.

The view model in EvraTo.Framework.CrewMaintenance.ViewModel.Start.WageScaleMaintainer imports several namespaces that look left over from earlier work. These are EvraTo.Framework.Common.ViewModel.Helper.Constant, EvraTo.Framework.Common.Property, EvraTo.Framework.Common.ViewModel.Helper and EvraTo.Framework.Common.Module.Helper.Constant. As far as I can tell none of the types the file uses resolve through them, so I drop those four. The real imports stay as they are: GalaSoft command, the Telerik GridView, Common.Extensions, the Crew view model base, Prism, the data helpers and the Shared request.

The main risk is an extension method or constant that is reached only through one of the dropped namespaces. Such a break would show up only as a compile error. Constant and Helper namespaces are the likely places for that, so I'll check each symbol before removing its import. The same sweep covers other view models. Where a type lives under a different namespace there, I swap in the correct using rather than just deleting the old one. Nothing changes at runtime. The test is that the solution builds cleanly with no new warnings and the existing tests still pass.